Several methods in the manual upload database code store a value in a local variable and then return that variable on the next line, with nothing happening in between. Examples include the delete, count, update and save helpers, and the schedule delete and pause-state methods. The extra variables and the blank lines around them add noise and make these short data-access methods harder to scan. They also trip "immediately returned local" style warnings. The wanted outcome is that these methods return the computed value directly, with no change at all to queries, transaction handling, return values or behaviour.

Right now a lot of methods follow the same pattern. They assign the result of a call like Read, Write or TransactionWrite, or conn.ExecuteScalar, conn.Query or Math.Max, to a local named result, count, numDeleted, values, backupResult, numDeferredUploads or affected. The very next statement returns that local. In five places a stray blank line, or a line of trailing whitespace, sits between the two. The local is never read again, logged or changed, so it serves no purpose.

I plan to fold each of these into a single return of the expression. It's a purely mechanical transformation. Evaluation order, exception behaviour and return type stay exactly the same because the expression is untouched. In DeleteMultipartUploadRecord the lambda passed to Safe still returns TransactionWrite(conn => conn.Delete(record) == 1). In GetGlobalStats the inner lambda still returns the query result, and the NullGuard throw on the outer Read stays as it is. For the deferred-uploads reset, the comment explaining why the larger of the uploads and backup counts is reported stays directly above the return. That comment now documents the Math.Max expression itself, which reads better. In the two schedule methods, the DeleteScheduleRecord comment about returning true only when exactly one row is deleted stays in place. The retry count of 10 and the nameof tag passed to TransactionWrite and Write are kept.

I'm deliberately not touching places where a local does real work. Near the end, the combined upload and auto-save save assigns the TransactionWrite comparison to result and then branches on it with if (result). That outer variable has to stay. Only the inner backupResult inside the lambda goes away. I'm also not converting the block-bodied lambdas into expression-bodied ones, and not renaming anything, such as the misspelled upploadsNumDeferredUploads local that feeds Math.Max. Doing either would widen the change beyond "remove redundant locals" and make review harder.

There are a few edge cases to check. The explicit type of the local in DeleteScheduleRecord is bool, and in UpdateSchedulesPauseState the generic argument Write<bool> already pins the type. Returning the expression directly therefore can't change overload resolution or introduce an implicit conversion. In GetReupdateNodesRemaining, DeleteAllUploadsForSchedule and GetRemainingFilesAndFoldersCount, the method's declared return type matches what the previous local held. The lambdas passed to Read or Write are unchanged, so type inference on those calls is unaffected. GetGlobalStats returns an IEnumerable from Query, and the direct return inside the lambda doesn't force or delay enumeration any differently than before.

Nothing else needs to change alongside this. No signatures move, so callers are unaffected. I'll apply the same cleanup to the schedule database methods in the same namespace so the style is consistent across both classes. Beyond those, it's probably worth a quick search for any other "assign then return" locals left elsewhere in this namespace.

Tests don't need new cases, since behaviour is identical. The existing database tests are what should pin this down. Deleting a multipart record returns true once and false on a second attempt. Deleting a schedule returns false when the id is already gone. The pause update reports true only when rows are affected. The deferred-uploads reset reports the larger of the two table counts rather than their sum. If coverage for that last one is thin, a test that seeds overlapping rows in uploads and backup would be a cheap guard.